In the animation timeline, the track area and the graph view are both live at the same time. A drag meant for the track area can also reach the graph and change key values. Colour-light keys don't behave as one key either. Pressing a colour key selects only one channel's key, so dragging it pulls red away from green, and the colour bar doesn't follow the move.

The two views should show one at a time. A colour key should select and move all its channels together, and the row and its bar should redraw at the new frame. Dragging a media key should undo cleanly.

Today the track-area view and the graph view of the same tracks sit side by side and are both active. The existing timeline test reads the graph row's key heights straight after setting up the track rows, as if both were always there. One keyframe drag test sends a UIEvent_AnimationViewEnteredGraph event rather than switching views. Because both views take input, a press in the track area can land on the graph row too and move a key's value. I want each keyframes view to know its counterpart, an otherView field, and hide it in OnEnable. That makes showing one view the act that hides the other, with no separate state to keep in sync.

That breaks every test that assumes the graph is visible. The test helper needs a way to show the graph. It activates the graph view under TimeStampView, and through OnEnable the track area goes away. In this file I move the graph-height check (-24 and 6, between 5 and 35 of the 40-pixel row) to the end of its test. It runs after the track-row assertions that need the track area shown, and only then do I show the graph. The curve test reads TrackLineImageBuilder, which belongs to the graph, so it must show the graph first. The drag tests also check that showing the track area again deactivates the graph row, and that a drag there changes only the frame.

The colour-light problem has two causes. HandleTrackClickPointerDown sets the selection to the single pressed keyframe. A colour row draws one key per frame that stands for its red, green and blue channel keys, so the drag moves red alone. I could special-case dimensional tracks in the drag handler. But the view already has GetSelectablesForFrame for a row and frame, and the row that holds the pressed key is easy to find among rows. Selecting everything at that frame in that row fixes the grouping where the selection is made. Plain movement rows are unchanged, since they hold one key per frame.

The second cause is the redraw. HandleEvent matches the changed track against each row's track. A channel change carries the channel's MovementAnimationTrack, never the DimensionalAnimationTrack the colour row holds, so nothing is dirtied. I also match the changed track's parentDimensionalTrack so the colour row redraws when a channel moves.

Separately, MediaKeyframeEditedCommandState records only length. Dragging a media key therefore can't be undone back to its old frame. I'll keep frame and length as a pair and restore both, and test that undo after the bar drag returns the key from 40 to 30. Box selection hit-testing also shifts, because key squares are drawn from the row's bottom, 20 below its middle. The box-drag coordinates in that test must move down accordingly.

In this file, the colour test gets a green key at frame 30 alongside red's. It presses the colour key at 30, which sits 150 left of the row's position and 11 below it. It then steps twice, once for the row to draw the selection and once for it to place its bars. After that it drags 150 right and releases. It should pin that both red's second key and green's only key end at frame 45. It should also wait until the bar's third vertex reaches x 450, proving the bar redraws with its colours intact. The wait has to be a RunningStudio.Until rather than a single assertion, since the redraw comes on a later frame.